The organizer and inheritance model code is full of redundant explicit casts. Arguments such as `this`, `root` and `parent` are cast to `InheritanceFascadeBase` or `InheritanceFascadeRoot`. Lambdas are wrapped in `System.Action<...>` or `System.Func<...>`. Nulls are cast to concrete types, and return values are cast to types they already have. The noise makes constructors and reset logic hard to read and review, and it hides the calls that actually matter. I want these casts gone wherever the compiler can infer the same types on its own, with no change in which overloads are chosen or in runtime behaviour.

The Spectro2Profiler standard constructor casts `parent` to `InheritanceFascadeBase` before passing it to the base constructor. When it builds the `InheritancePropertyCollection`, it casts `root` to `InheritanceFascadeRoot` and `this` to `InheritanceFascadeBase`. Several `InheritancePropertyBool` constructions, such as Interrupt and Is45To0Standard, also cast `this`. In the measure-mode handler, every `MakeDefault` call in the AbsoluteMode branch takes `(InheritanceFascadeBase)this`. The `ForEach` calls on `ScaleSettingsFascade` children wrap their lambdas in an explicit `System.Action<ScaleSettingsFascade>`. `CreateCollection` casts the result of `StandardOperations.CreateStandard()` to `DataValueCollectionBase<DataValueBase>`. Sibling organizer files and the inheritance collection code follow the same pattern, with casted `Func` lambdas in `FirstOrDefault` and `SelectMany`, casted nulls, and casts to `DataValueBase` inside query expressions.

None of these casts appears to do any work. They are upcasts to a base type, or delegate wrappers around lambdas whose target type the generic argument already fixes. The class derives from the fascade hierarchy, since its base constructor accepts the parent. `OrganizerFascade` is probably an `InheritanceFascadeRoot`. The point of removing them is readability: the constructor lines are long enough that the casts crowd out the property identifiers and defaults people actually need to check.

Removing a cast to a base type is not always neutral in C#, because it can steer overload resolution. Before each removal I need to check that the target method has no other overload that a more derived argument type would now select. This matters for `MakeDefault`, for the `InheritancePropertyBool` constructor variants, and for `this(root, parent, null)` in the check zone settings. That last call should probably still resolve to the `CheckZoneSettings` overload, since a literal null needs an unambiguous match. The `PanelMatch = null` assignments and `return null` rely on the property or return type for inference, so they stay unambiguous. The lambda wrappers are safe because `ForEach<T>` and `Where<T>` already carry their type argument explicitly. For `CreateCollection`, `CreateStandard()` must return something convertible to `DataValueCollectionBase<DataValueBase>` without a cast. If the cast was a real downcast, dropping it would not compile, so the build settles that.

I am deliberately not going further. I could drop the explicit generic arguments on `ForEach<...>`, `AddProp<...>` and `FirstOrDefault<...>`, or rewrite the `new Func<...>(this.IsCollection)` delegate constructions as method groups. The code suggests those too, but they touch more call sites and raise more inference questions, and I would rather keep the scope to casts so each line stays easy to verify. The comments stay exactly as they are, including the ones in the inheritance collection about ancestor order deciding which value is inherited.

The same cleanup runs through the other organizer classes, the inheritance collection helpers and the math test reference-data loader. In the test loader, casts on `measValue`/`measureValue` guard the `Name` and `Items` accesses. That is only safe if no member on the derived type hides those names, so I will confirm it.

For testing, behaviour must stay identical. The existing tests should pass unchanged, and a clean build with no new warnings or ambiguity errors is the main signal. If it is easy to add, a test that switches a standard to AbsoluteMode and back should show that the listed properties and the scale children are reset to default and then cleared. A check-zone removal test should confirm that `PanelMatch` links to the removed zone become null. Both would catch a cast removal that silently changed overload binding.